The screen-map wrapper reads and writes the native map record through hard-coded byte offsets (16, 24, 28, 32, 36) cast to int pointers. This is fragile and hard to read, and it hides what each property means. Accessors should use the record's named fields instead, while keeping exactly the same values and behaviour for callers.

Today every property on this map wrapper takes psMap, casts it to a byte pointer and adds a fixed offset, and all but the name then dereference it as an int. The field count comes from offset 16, the multi-row test checks for any nonzero value at 24, the row count and row height are read and written at 28 and 32, and the name is taken in place at 36 as an ANSI string. Nothing ties those numbers to the native layout, so a mismatch would fail silently. The related code for field records, screen cells and the service area is moving to named members in the same way. I am replacing each offset with a member access: fieldCount, multiRow, numRows, rowHeight and name. The structure declaration for psMap's type probably needs these members at matching offsets, with name being an inline character buffer so the pointer passed to PtrToStringAnsi is unchanged.

Semantics have to stay identical. MultiRow still treats any nonzero value as true. The NumRows and RowHeight setters still write straight into native memory. The name is still read in place and is not copied. A test should pin down that each named member sits at the old offset, and that reads and writes against a filled-in buffer return the same values as before.